The board control breaks when a board has no stylesheet configured and no theme is returned. Pages that render post listings, replies and icons then fail with an exception instead of showing the content. Boards without a stylesheet should still render, just without a derived image folder. Separately, a member's avatar value is inserted into the reply HTML as-is. An avatar URL containing quotes or other special characters can break the surrounding image tag and the page layout. Avatars should always produce well-formed markup whatever characters the stored value contains.

In several rendering branches the control first asks `this.GetTheme()` for an image path. When that comes back empty, it falls back to `System.IO.Path.GetDirectoryName(_Board.StyleSheet)`. It then reads `AppImgPath.Length` and replaces backslashes with forward slashes. The same fallback block appears in at least five places, each building image URLs for buttons or icons.

The fallback has no guard. If `_Board.StyleSheet` is null, `GetDirectoryName` returns null and the next `.Length` check throws a NullReferenceException. On .NET Framework an empty string makes `GetDirectoryName` throw an ArgumentException; on newer runtimes it returns null instead. A root-only path can also yield null. Any of these ends the render, so a board that simply has no stylesheet takes the whole control down.

I want the fallback to always leave `AppImgPath` as a string. If `StyleSheet` is null or empty, I use "" and skip `GetDirectoryName`. Otherwise I call it and coalesce a null result to "". The existing `Length > 0` check then skips the slash replacement, and the code carries on with an empty prefix just as it does for an empty theme. I considered pulling this into a shared helper, since the block repeats. I'll keep the fix inline at each site for now so behaviour elsewhere in the method stays as it is. That means every copy of the fallback has to be updated. I still need to search the rest of the file for any copy outside these branches.

For the avatar, the reply rendering concatenates `m_Replies[tempi].UserInfo.Avatar` straight into a double-quoted `src` attribute. A value containing a double quote ends the attribute early and produces broken markup. Passing the value through `HttpUtility.HtmlAttributeEncode` keeps it inside the attribute while leaving ordinary URLs usable. The `Avatar.Length > 0` check and the `else` branch stay as they are. I should confirm that `HttpUtility` is already imported in this file; it probably is, given it's a web control. Other user-supplied fields rendered nearby may deserve the same treatment, but that needs a separate look.

Tests should render each affected branch in four cases: `GetTheme()` returning empty with `StyleSheet` null, empty, a bare filename with no directory, and a normal nested path. The first three should render without an exception. The nested path should still produce a forward-slash directory prefix. For avatars, a value containing a double quote and an ampersand should come out encoded inside the `src` attribute. A plain URL should appear in a valid image tag, and an empty avatar should still take the existing `else` branch.